The menu management entry in the back office only opens the department screen. Products (POS items) cannot be added or changed from the application, so the only way to get items onto the sales screen is to write rows into the database directly. We need a screen where staff can register or edit a product: code, JAN, name, department, tax-included price and display order. When a product is saved, its tax amount and tax-excluded price must follow the shop's tax rounding setting. Sales registration must see the new or changed product right away, without a restart.

Right now `global.Show_メニュー管理` builds a `frmメニュー部門管理` and calls `ShowDialog` on it without ever disposing it. That form only deals with departments. Nothing in the application writes to MST_POS_ITEM. The sales tests show this: `Seed()` inserts the two products, cut at 4400 and shampoo at 1100, with raw SQL that sets `BAIKA_KOMI` and never touches the tax columns. So the whole item path, from entry through tax split to the cache that sales registration reads, has no user-facing way in and no test coverage.

I'll add a new item form, `frmメニュー管理`, with a list view of products. Its inputs are `txt_商品CODE`, `txt_JAN`, `txt_商品名`, a `combo_部門` department picker, `txt_税込価格` and `txt_表示順`, and saving goes through `Btn_保存_ClickButtonArea`. The dispatcher will open this form instead of the department one, inside a `using` block so it gets disposed. How the existing department screen is reached after that, if it still is, needs a look in the other menu wiring.

For the tests, I'll stop inserting the two products with SQL and create them through the new form's save. The other sales tests then run against rows built by the real save logic, with the tax columns filled in the way production fills them. That's better than hand-written rows that might not match what the form writes. It also means the department insert has to stay ahead of the form in `Seed()`, because the form sets `combo_部門` to "10" through `global.Set_ComboValue`. The seed inserts the code table entries (901, 910 and so on) only after the form closes. I think the item form doesn't depend on them, but I should check whether the form reads any of those codes when it loads. Saves can pop message boxes, so the existing `Answer` timer helper will confirm them with OK. I stop it and close the form before seeding continues.

The tax split has to honour `global.m_iTAX_CALC_FLG`. With the flag at 1 (round up), a tax-included price of 1234 gives tax of ceil(1234×10/110) = 113, and a tax-excluded price of 1121. The test sets the flag to 1, then puts it back to 0 afterwards, so other tests still see the value they assumed before. Validation matters too: an empty product name must be refused with "1文字以上「商品名」を入力してください。". A blank JAN should be allowed, since the test saves product 103 with no JAN.

After a successful save, the form has to reload `global.cMST`. Sales registration looks up prices through `Get_商品単価`, and a stale cache would hide the new product until the next start. Probably the simplest fix is to reload the master data after each insert or update, not patch single entries.

The new test should pin down four things. The empty-name attempt must show the frmError message. The second save of 103 ("カラー", 1234, order 3) must store BAIKA_ZEI = 113 and BAIKA_NUKI = 1121 under the round-up setting. And `global.cMST.Get_商品単価("103")` must return 1234 right after the save, which proves the cache was reloaded. The existing sales tests also become an indirect check that saving products 101 and 102 through the form gives rows that sales registration can use as before.